Two problems show up when building the TFS form request from a cheque request. First, the item quantity taken from the detailed amount entry is not sent, because the flag that says it is present is set for a different field. Second, a request that has VAT-off data but no payment info crashes instead of being handled. Quantities should be transmitted correctly, and VAT-off requests without payment info should succeed without card details.

In the detailed-amount loop, Item1.Quantity is assigned from dAmount.Quantity, but the flag set next to it is UnitQuantitySpecified rather than QuantitySpecified. With serializer-style "Specified" pairs, Quantity is probably dropped from the output, and UnitQuantity is probably flagged as present with no value. The fix is to set QuantitySpecified, matching how UnitVATAmount is paired with UnitVATAmountSpecified right after it. I still need to check whether UnitQuantity is assigned anywhere else. If it is not, its flag should stay off.

In the VAT-off block, the code checks that VatOffDataI is non-null and then reads PaymentInfoI.CreditCardI. The comment there admits this assumes payment info is always present alongside VAT-off data, and that assumption fails. I'll add a null check on PaymentInfoI before CreditCardI. Then a missing PaymentInfoI behaves like a missing card: VATOff is still created with ShopTakesRisk, and the expiry and card company are left out. I'll update the comment to say so. Tests should check that Quantity is flagged for serialization, and that VAT-off data with a null PaymentInfoI builds without card fields and does not throw.